Snare jumpers that a SnareJumperEmitter lays out along its spline are placed one step too early. The first one sits on the spline's start point instead of one jump in, so the row is shifted back by a whole jump. That puts a jumper where the sequence should begin empty and throws off where each one lands as they hop on every second beat. Jumpers should start one step along the spline, hop forward in time with the track, and drop out once they reach its end. This needs a test that pins down where they stand over time.

In SnareJumperEmitter, the loop that emits the initial jumpers calls Emit() and then SetStartPos(i) with the loop index. The first jumper therefore gets start position 0, which is the spline's first point. The intended layout has the first jumper one step in, with each later one a step further. The cause is a plain off-by-one, so the fix is to pass i + 1. I would rather not touch SetStartPos or the jump-stepping logic. Other callers probably rely on what a position index means there, and the emitter's loop is the only place that gets the offset wrong.

To cover this I want a test in BubbleTests, because it already has helpers for the beat sequencer, the player and prefabs. The gate setup there builds a straight spline inline: three BezierTriple points at x = 0, 2 and 4 under a BezierCurve. I'll move that into a small static Spline(parent) helper so the gate and the new test share it. The gate's behaviour doesn't change, because it builds the same points under the same parent.

The test builds a SnareJumper prefab with a Rigidbody, a SplineMover whose _objectToMove is its own transform, and a linear _jumpAnim. It then adds an emitter with an AudioTrigger3D on the sequencer track, the shared spline and _totalJumps set to 4. The same prefab is used for both the plain and the shielded jumper so the test doesn't depend on which kind gets picked. With a spline 4 long and 4 jumps, each step should be about one unit along x. Rounding the x positions and sorting them gives a simple, order-free snapshot that I'll put in a small Places() helper.

For timings I'll check three points. After about 2.9 seconds the jumpers should stand at 1, 2 and 3. That is exactly what the off-by-one breaks, since the old code would put one at 0. After another 0.7 seconds there should be a jumper at 4 as well. After one more second the set of places should still be 1, 2, 3 and 4. By then, though, at least one of the jumpers captured at the first check should be inactive, which shows that a jumper reaching the end goes away and the row keeps moving. The exact beat timing depends on the Sequencer() helper's tempo, so these waits probably need adjusting against it. The test name says what I expect: a hop on every second beat, and leaving at the end.

There are edge cases to keep in mind. FindObjectsOfType probably skips inactive objects, which is why Places() can still show four spots while one of the earlier jumpers has gone. I also need to make sure the prefab object doesn't count toward Places(). I'll confirm how Prefab() keeps it out of the scene. Rounding absorbs small spline sampling error but would not hide a half-step mistake. Since the spline is straight and evenly spaced, whole units should be exact enough. Finally, the test asserts EngineHost.Exceptions stays empty, like the gate test, so a missing reference in the emitter or mover setup fails loudly instead of silently leaving jumpers in place.

The change also needs `using System.Linq` for the Select and OrderBy in Places(). Nothing else in the test class has to change.